When a GDT (广点通) ad result arrives, callers only get the raw result string. They have to parse it themselves to learn what happened. Callers need the result delivered as a typed ad status alongside the original string, so game code can react to ad outcomes consistently.

Today OnADCallBack_GDT forwards the native result string straight to ResultCallback, with no null check. Because of that, the doc comment insists the callback be assigned first. The class already declares AdsResultCallback, an Action taking an AdsStatus and a string, but nothing invokes it. I'll route the callback through AdsResultCallback instead, converting the string with Enum.Parse into AdsStatus and passing the raw string too. Keeping the string means listeners don't lose detail. Since ResultCallback is no longer invoked here, its warning comment no longer applies, so I drop it. The field itself stays for now.

There are edge cases. Enum.Parse throws if the native side sends a string that doesn't match an AdsStatus name exactly, including case. AdsResultCallback is also invoked without a null check, so callers must assign it. Callers that currently hook ResultCallback probably need moving to AdsResultCallback, which still needs a look. A test should confirm each known status string maps to the matching enum value and that the raw string is passed through unchanged.